In FireDamage.OnTriggerStay the local holding the character is named componentInParent. The name is misleading, because the lookup is a plain GetComponent on the collider and not a parent search. The variable should be renamed so the name matches the lookup and behaviour stays exactly the same.

OnTriggerStay gets a Character from other with GetComponent and returns early if there is none. It then throttles hits with charactersDamageTime: a character not yet in the dictionary is added with Time.fixedTime and damaged right away. For a known character, the hit is skipped while less than soFireDamage.dealDamageTime has passed since the stored time; otherwise the time is updated and damage applies. The local is called componentInParent, which suggests GetComponentInParent. Readers could assume colliders on child objects are handled, but the code does not look up the parent.

I am only renaming it to character. I am not switching the call to GetComponentInParent to fit the old name, because that would change which colliders take damage. I am giving the ItemTrigger local in ObjectHighlighting, currently i, the same treatment. No logic changes, so there is nothing new to test. The existing throttling behaviour (immediate first hit, skip inside the interval) should simply stay the same.